Entering the town from a test returns as soon as the town page controller appears. At that point the town may still be loading its units, hero camera and seats, and the server may not yet know the land is ready. Tests built on this helper then run against a half-initialised town. The helper should return only once the town is fully loaded and the land is ready on the server.

Today EnterTown waits for the hub script to finish setting state, taps guest play, then waits up to 30 seconds for the page controller to become NGUI_PageController_Town and returns it. Its early exit also returns at once whenever the live page controller is already the town page. Reaching the town page does not mean the background work is done. The units, hero camera and seats probably still load afterwards, and only after that does the page report the land ready. UISavedValue.IsNewLogin looks like the flag that stays set until then, so I'll use it as the readiness signal rather than polling each subsystem.

Two places need it. After the town page appears, I'll wait up to 10 seconds for IsNewLogin to clear. The early-return path also has to require !IsNewLogin. Otherwise a repeat call made while loading is still underway would hand back an unready page. The test should assert that RunUntil on !IsNewLogin succeeds and that GameMain.ms_HeroCameraControl.IsStartOK() is true.